The M68000 core uses constants with misleading names as shift amounts and masks in status-register packing and unpacking, opcode fetch, effective-address reads and flag computation. Names like V_RESERVED_03 and V_RESERVED_04 hide what the code does: bit 15 of SR, a shift to the top address byte, a 4-bit register field. The arithmetic should read directly as the 68000 bit layout, so that reviewers can check it against the manual. Behaviour must not change.

Right now buildSR packs fTM and fSS with shifts of V_RESERVED_03 and V_RESERVED_01. The comments already say these are bit 15 and bit 13. The opcode fetch indexes READ_MAP_WORD with tmpPC shifted by V_RESERVED_04, which the comment describes as 16. Elsewhere the same names turn up with unrelated meanings. V_RESERVED_03 is a shift of 15 in the flag code, but it is a mask of 15 in check_condition and in the index-register extraction. V_RESERVED_00 is the 12-bit shift for the register field, and V_INT_REQUEST_LEVEL_7 serves as the long sign-bit shift of 31. The problem is not wrong values but names that hide the intent. One constant also serves as both a shift and a mask, and an interrupt-level name is used for a sign bit. I could give these values better-named constants instead. But that would add a layer over numbers that are clearer written as literals, given the comments that explain each one.

So I replace each use with its literal and update the comments that cite the old names. I have to do this in every file that uses them, not only here. Whether the constants can then be removed needs a check for remaining uses elsewhere. Tests should pin the results: buildSR for supervisor mode, mask 7 and a zero result gives 0x2704. setStatusReg(0x2704) round-trips the same fields. A fetch at 0xFF0100 uses read-map entry 0xFF.